The WebSocket handshake code in the WebSocketProtocol namespace is hard to read because of its local variable names. In both the server side, which builds the 101 upgrade response, and the client side, which checks the server's Sec-WebSocket-Accept value, the locals are called things like array, sHA, s, s2 and y. These names say nothing about what they hold. I want them renamed to describe their contents so the handshake logic can be read and reviewed at a glance. Behaviour must stay exactly the same: the same hash input, the same response text and the same comparison.

Two methods compute the same value the same way. The server-side method concatenates the request's WS_KEY_HEADER value with SEC_WEBSOCKET_ACCEPT_RESPONSE_ID, hashes it with a SHA1CryptoServiceProvider inside a using block, base64-encodes the result and writes the "HTTP/1.1 101 Web Socket Protocol Handshake" response to clientStream. The client-side method hashes its own key plus the same constant and throws GeneralCommunicationException with WebSocketBadResponseKey when the response's Sec-WebSocket-Accept header differs. The trouble is naming only. In the first method, s and s2 make it easy to mix up the accept key and the full response string. In the second, y hides the fact that it is the value the server is expected to echo back.

I am going to rename locals in place and leave the structure alone. The hash becomes hash, the SHA1 instance becomes sha1, the server's base64 string becomes acceptKey and the full header text becomes response. On the client side the base64 string becomes expectedAcceptKey. That last method already uses response for the parsed header collection, so I keep that name there and choose one that cannot clash. The code also invites pulling the duplicated hash-and-encode into a shared helper. I am leaving that for a separate step so this change stays a pure rename with nothing to reason about at runtime. The byte array bytes already has a clear name and stays as it is.

Nothing outside these method bodies refers to locals, so no other file needs changes. The using scope, the ASCII and UTF8 encodings, the string literals and the != comparison all stay as they are. A test should pin the output: for a known client key, the server's written bytes and the client's accept check should match what they produced before. A mismatched Sec-WebSocket-Accept should still raise WebSocketBadResponseKey.